The Junction property defaults use a redundant cast. PondedArea is initialised with an explicit double cast on a zero literal, unlike its neighbours such as DepthSur. Across the SWMM module, casts that do nothing add noise. The initialiser should read like the others without changing the value.

In the hydraulic properties of Junction, DepthSur defaults to a plain 0. PondedArea defaults to a zero literal wrapped in an explicit double cast. The integer literal already converts implicitly to double in the auto-property initialiser, so the cast changes nothing at runtime. It is inconsistent with the property next to it and suggests a conversion matters when it does not. I am dropping the cast so the initialiser is just 0. I am not writing 0.0, because that would differ from the DepthSur style.

This is part of a wider cleanup of casts that do nothing. The same sweep covers the progress percentage, where the result is already an int, and the List<T> assignments in the comparison code. For those assignments I still need to confirm that the model info properties are declared as List<T>. The PropertyGrid attributes stay as they are, and a new Junction still reports PondedArea as 0. A test only needs to pin that default.